The projectiles manager has grown noisy. Most public and private methods carry multi-line doc comments that restate the method name or repeat the same point. HitFleshSimple is a wrapper that only calls DamageFlesh. HitObstacleSimple keeps a local for SystemsManager.Instance that it barely uses. The same tidy-up is happening across the arena code: turrets, the vault-defence manager and free-spot finding.

I want this file brought in line with them. It should be shorter and easier to scan, with comments kept only where they explain something non-obvious. Projectile movement, hits, piercing, freezing, explosions and damage areas must all behave as they do now.

Today the manager wires its move, hit and destroy delegates in one place and implements each behaviour as a private method. Almost every method has a summary block. Reset's block says it removes everything, and the short Shoot overload's block describes the spread and randomness. The long overload's block only says "As Shoot" and then adds freezing and piercing. So a reader has to look at two comments to understand one call. DamageArea, Move, GetHitTime, DamageFlesh, HitObstacleSimple, Explode and DestroyExplode each carry several lines as well. Many of these just paraphrase the body.

HitFleshSimple exists only to call DamageFlesh with the same arguments. Both methods have the same signature, a ref ProjectileArrayData and an int. I can assign DamageFlesh straight to hitFleshSimple in the constructor-like setup and delete the wrapper. HitFleshPierce stays, because it does real extra work by setting the state back to Flying. I keep its one-line summary about flying on and skipping the receiver, since that is the subtle part.

For the comments, I merge the two Shoot summaries onto the overload that does the work. That summary covers the spread over the sector, the randomness of up to half of angleRandom and speedRandom, the freezing slow-down and piercing. The short overload then needs none. Move keeps the part that explains the asymmetry: flesh is hit even when already touching it, while obstacles are hit only on entry, so a turret does not shoot itself. That is the non-obvious rule. The detail about index ranges for heroes, zombies and rhinos goes. In DamageArea I shorten the inline note on why units are gathered first but keep its point. A dying unit leaves the obstacles system at once, and a barrel's blast may take others with it, so iterating the live arrays would be wrong. Summaries that merely name what the method does, on Reset, DamageFlesh, HitObstacleSimple and Explode, I drop. GetHitTime and DestroyExplode keep single-line forms because they state a return convention and a state condition.

In HitObstacleSimple I drop the systems local and call SystemsManager.Instance inside each branch. Only one branch runs per hit, so the singleton is still looked up at most once. The Unit branch still reads obstacles.units and calls TakeDamage. The Bunker branch still goes through Tools.AddDamage with the bunker's damage slot. The sound falls back to Concrete as before.

I am also trimming the DamageEntityData initializer in DamageArea so that it sets only duration. This one is not purely cosmetic, so I have to check DamageEntityData and the damage system's readers. If they still use position and radius to draw the area, the shown circle would lose its place and size. In that case those fields must stay in the initializer. The damage itself is unaffected either way, because receivers are collected from the circle before this point. The other files in this sweep also change: turrets register obstacles through a shared helper on TdManager, and free-spot search computes its free radius once. None of that touches the projectile code paths here.

A test should pin down that a simple flesh hit still damages once and ends the projectile, and that a pierce hit damages and leaves it Flying. It should check that unit and bunker obstacle hits apply damage and pick the right material sound, and that DestroyExplode explodes only when the state is not Collided. It should also confirm that a damage area still damages every unit in range when one of them dies mid-loop, and that the shown area appears where and as large as the blast.